This file reads cards, items and the pawnshop through short, meaningless field names like `cdr`, `cdp`, `cdo`, `cdx`, `cdw` and `cgl`. Nobody can tell from the code or its comments what a rule such as "keep Category cards when cdp is 0 and cdr is not 'art'" means. The domain records are moving to descriptive field names across the project, and this file has to follow so it still builds against them. Its doc comments should name the same fields. The filtering, the per-shop adjustment and the material and jewel swaps must behave exactly as they do now.

This file builds an item's info list. `generateInfo` takes the item's cards and filters them by personality. Shady shopkeepers get the stricter predicate. Next comes the shop's adjustment, which is skipped when the pawnshop field `cgl` equals 1. Last, it maps every card through a composition of `replaceMaterial` and `replaceJewel`. Each swap checks whether the card's `cdr` is exactly "material" or "jewel". If it is, the swap looks up the first card with that value in `item.cdx` and uses it, keeping the generic card when `TryFind` yields null. The two keep-rules switch on `card.cdo.Tag`, compare `cdp` against 0 and compare `cdr` against "art" or "condition".

The problem is naming. `cdr`, `cdp`, `cdo`, `cdx`, `cdw` and `cgl` are unclear, and the comments repeat them, so the documentation explains nothing. The domain records are taking readable names in the same effort. A card's fields become `cardColor`, `tier`, `id`, `category` and `estimateFunc`, and the pawnshop exposes `date` among its fields. The other call sites are switching to these names, so this file must too or it will stop compiling. In this file's terms, `cdr` becomes `category`, `cdp` becomes `tier`, `cdo` becomes `cardColor`, the item's `cdx` becomes `info`, its `cdw` becomes `cards`, and the pawnshop's `cgl` becomes `date`.

I could keep the old names alive through small accessors or extension helpers. That would leave two vocabularies for the same data and keep the opaque names in comments. Neighbouring code now constructs and reads cards directly with `category`, `tier` and `cardColor`, so the consistent choice is to reference the new fields directly everywhere here. That includes the nested `computeCond` and `isJewel` predicates and both keep-rule classes. I will also rewrite the comments so they talk about category, tier, info and date. The rules then read as intended: for example, Category cards stay only at tier 0 when their category is not "art".

Behaviour must not move at all, so I am careful to change only field accesses. The `string.Equals` comparisons keep their exact literals. The `tier == 0` tests keep their sense, and the `date == 1` early exit stays the same condition. `generateInfo` still composes `replaceMaterial` and `replaceJewel` into one mapping, and the personality `switch` is unchanged. The null check on the `FSharpOption` keeps the generic card when nothing matches, and `TryFind` still returns the first match. The `switch` over `cardColor.Tag` still uses the same `Category.Tags` cases. I am not reworking that pairing here, though it probably deserves a separate look.

Other places probably still read the old names and need the same treatment: the haggle, infoscreen and pawnshop helpers, and anything else touching `Card`, `Item` or `Pawnshop` fields. I should search the project for `cdr`, `cdp`, `cdo`, `cdx`, `cdw` and `cgl` to confirm nothing is left. I also need to confirm that the item record really exposes `info` and `cards` under those names.

A test should pin down that the output of `generateInfo` is unchanged. Non-Shady personalities should drop LocationHint, Price and Quota cards. They should keep tier-0 Category cards unless the category is "art", keep Condition cards only with category "condition" at tier 0, and keep Physics cards. Shady shopkeepers should keep only Physics cards and those same Category cards. A pawnshop with `date` equal to 1 should skip the adjustment. A generic "material" or "jewel" card should be replaced by the first matching card in `item.info`, and should stay as it is when there is none.